In the add/edit vehicle screen, the no-card popups never show when auto pay is toggled and the customer has no saved card. When backing out with unsaved changes, the alert's OK and Cancel labels are swapped. Both need fixing so customers get correct prompts.

The auto pay toggle handlers in this view model compare the card status against CardStatus.None to decide whether to call AutoPayDisableNoCardPopup or AutoPayEnableNoCardPopup. The vehicle list view model is moving to CardStatus.No_Card for the "no card" case. None probably means something else, or nothing at all. So I'll compare against No_Card in both the enable and disable paths, matching the other view model. That keeps the early returns, true when disabling and false when enabling, with the same values. I also need to check that no other place still relies on None or NoCard for this meaning.

Separately, the back-navigation call to PopupHelper.ValidateAlertPopup passes AppResources.Cancel and AppResources.OkCloseApp in the wrong order. I'll swap them so OkCloseApp comes before Cancel, matching what ValidateAlertPopup probably expects. A test should check that a vehicle whose card status is No_Card triggers the matching no-card popup in both toggle directions. It should also check the unsaved-changes alert labels.